The stats-selection code builds and tests its bitmask with bare numbers like 1, 2, 16 and 256. Readers have to remember which bit means average, pass or overflow, and a mistake would go unnoticed. The mask should be built and read in terms of the named statistics, with every computed value staying exactly the same.

Right now usedVals is built by adding raw integers. It always adds 1, 2, 4, 8, 128 and 256. It adds 16 for CalcStdDev, or for UseLimits when std dev is off. It adds 32 when UseLimits is set. The comment above explains the totals of 399, 415 and 447, and it notes that pass shares bit 16 with std dev in Types.StatsCalc. The property getters in the related class decode _calcWhat with the same magic numbers. I'll replace each literal with the matching Types.StatsCalc member cast to int: sc_Average, sc_Minimum, sc_Maximum, sc_Range, sc_StdDev, sc_Pass, sc_Fail, sc_Invalid and sc_Overflow. The getters and GetStats get the same treatment, with sc_Warn for 64.

I'm keeping the conditional structure as it is. I won't rewrite it as a bitwise OR of flags. Because sc_Pass and sc_StdDev share a value, the `UseLimits && !CalcStdDev` guard is what stops bit 16 from being added twice, and naming both members keeps that overlap visible. I should confirm the enum values really are 1, 2, 4, 8, 16, 16, 32, 64, 128 and 256 before relying on the cast. A test should pin usedVals to 399, 415, 447 and 447 for the four flag combinations, and check that the getters decode a known mask as before.